The game-progress class in App.Experience lacks several members that other code calls on it. For example, the XP booster reads its start time through GameProgress().d(). The build fails, so the class must accept those calls and give the results of its existing XP, bid and playtime logic.

The class already holds the real logic in descriptive methods: XpBid, SetXpBid, XpBidTimestamp, Xp, ClaimUnclaimedXp, ClaimAchievementXp, PlaytimeSummarySec, ResetAchievementTiers, ClearProgress and others. Callers use a different set of names, some of them short and unclear, such as d(), D(), c(), g(), H(), and A() overloaded on int and DateTime. I could rename every caller, but the calls are spread across files I would rather not touch. So I add one-line forwarding members and leave the logic where it is.

Overloads need care. A(int) and A(DateTime) differ only by parameter type, and d() and D() differ only by case. PendingXp() and PendingXp(int) map to two different claim methods, ClaimUnclaimedXp and ClaimAchievementXp, so a mix-up would send XP from the wrong source. A test should check that each alias returns or changes the same state as its target, especially the two PendingXp overloads and the bid timestamp round trip.